Tapping the snake bubble in the main game is meant to open the snake minigame. Today it asks to load a separate "Snake" scene, but the build has no scene of its own for the minigame, so the flow depends on a scene that isn't really there. The minigame should instead be part of the game scene: hidden until the player taps the snake bubble, then shown in place. Leaving the minigame should still return the player to the normal game scene. A test should confirm that tapping the bubble brings the minigame up.

Right now the snake minigame is its own scene. `SnakeScene` is the constant 2, and it is registered with `SceneManager` under the name "Snake" next to the splash and game scenes. `BuildSnake` builds that scene from scratch: a main camera (orthographic, size 16, at z -10), its own `InputManager`, a canvas holding a second `FunBehaviour` and fill image, and then the player, collectibles, hazard, spawner and coin at the top level. The "SnakeBubble" button calls `fun.StartGame("Snake")`, which depends on a scene the build doesn't have. The fix is to stop treating the minigame as a scene.

My plan is to build the minigame under a "SnakeGame" object inside the game scene's `world`, created inactive, and have the bubble just call `SetActive(true)` on it. `BuildSnake` takes that root transform, and every object it makes is parented under it: the UI canvas, the player, each `Thing`, and the `HazardsSpawner`. Then one switch hides or shows the whole minigame. The other option, keeping a separate scene and making the build include it, goes against how the build is set up. It would also keep a second camera, input manager and `FunBehaviour` that the game scene already has.

Some pieces of the old scene become redundant. I drop the camera, because the game scene's camera will draw the minigame. I still need to check that its framing fits the playfield, since the old one set orthographic size 16. For input I reuse the existing `InputManager` under `managers`. I look it up with `GetComponentInChildren<InputManager>(true)` so it is found even if it is inactive when the scene is built. The extra `FunBehaviour` also goes, because the main menu's `fun` already exists. Since nothing loads "Snake" any more, the registration line and the `SnakeScene` constant go too.

There are a few edge cases. Because the root starts inactive, the snake objects probably don't wake up or spawn anything until the bubble is tapped, which is what I want. Going back still goes through `SnakePlayer.LoadMainScene`, and I'm updating the doc comment to say it reloads the game scene. That reload should rebuild everything with "SnakeGame" inactive again, so a second round starts fresh rather than resuming. The hazard template that `Engine.MakePrefab` copies now sits under the root as well. I'll check that the spawner's copies still behave the same when their template lives under an object that was inactive.

The existing test taps "SnakeBubble", runs two frames and checks that the active scene's name is "Snake". That check no longer makes sense. After the tap and the two frames, it should assert that `Game.Named("SnakeGame")` is active in the hierarchy, and then it can keep returning the `SnakePlayer` as it does now. That confirms the bubble brings up the in-scene minigame, and the later tests that use the player keep working.